The chart's resource helpers have cryptic names. `ED` returns a ResourceSet for a named UI resource, `EF` returns a localized string, and `Chart.sk` is the static resource set. That makes the property pages, command bar, dialogs and legend code hard to read. We want descriptive names that say what each member returns.

This method builds the three ChartTabPage instances: the general, series and axis pages. Each one gets its ResourceSet through `Owner.ED("UI.…", typeof(PropertyFrame))`. Nothing about the behaviour is wrong. The problem is that `ED` tells a reader nothing. The same goes for `EF`, which callers use to fetch strings such as "ImportFilter" and "NoPermission", and for `Chart.sk`, which `LoadResource` passes to `GetResourceObject`. I am renaming them to `GetResourceSet`, `GetString` and `resourceSet`. These are plain renames, and the arguments and call semantics stay the same.

I am choosing a straight rename over adding wrapper methods next to the old names. Wrappers would leave two names for the same thing, and the cryptic one would keep spreading. A rename means every caller has to be updated together. That includes this page factory, the Properties command handler, the command bar setup, the legend `LabelMask`, the combo-box filler in DrawHelpers, and the import, export and permission dialogs. I still need to search the whole project for any remaining `ED`, `EF` or `sk` references, especially reflection or string-based lookups that the compiler won't catch. A test should check that the property pages and localized strings still load the same resources.